The haunt level has four gaps. The only way to save is a debug "save" call event; players need a save point they can use in the level. Loading a save runs the level's start event again, so the start weapon, the "Find a way out." hint and the raising of switch 1 all repeat. The ground has no surface, so walking on it plays no ground footstep, and each surface's footstep sound is just its hit sound. The stalker's kill trigger is so small that walking into him does not end the game. All four should work as a player expects.

The level builder creates the OnStart list on event_onStart with no condition. It adds weapon 3, shows the hint, waits two seconds and then raises switch 1 by one. A load runs the OnStart lists' start check again. A loaded game therefore gets all of this again, even though the saved switches already show that the list has run. Switch 1 is the list's own marker, so I can gate the list on it. I will set checkSwitch with SwitchEqual on switch 1 at value 0. A fresh game has switch 1 at 0 and runs the list. A save made after the list has finished restores switch 1 at 1 and skips it. One edge case remains: a save made during the two-second Wait still has switch 1 at 0, and the list runs again on load. That seems fine, since the player never had the finished state.

Saving currently goes through event_save, an OnCall list that only "send EVENT callMe save" can reach. I will add a save point, an Area named savePoint near the radio, using the same Focus setup. It gets an OnUse list holding the SaveGame action, so the player uses Action on it from inside its trigger. Keeping both routes would mean two ways to open the save list and a debug hook that players should not need, so I will drop the OnCall save list. The comment on Events, which promises an OnCall list for every action, then needs to say "but SaveGame". The tests that called "event_save" will have to walk to the point and press E instead.

The materialManager is built late, in the section with the desk and decals, and holds only wood and metal. The ground carries no HM_material. Footsteps on it therefore probably fall back to whatever is set on the player, which is why the footstep test set Pm.footstepSound. I will add an "earth" surface and put an HM_material with materialName "earth" on the ground. HM_material looks the manager up at Start, so I will build the manager at the top of Build, before the ground and everything else. That is safer than relying on the order of the Start calls. In Surface, the decal, footstep and fall sounds all share the clip "hit_"+name. I will give footsteps their own, shorter clip, "step_"+name, so a step sounds different from an impact.

The killTrigger is a sphere at y 1 under slendy with the default radius, which is too small to cover his body. A player walking straight into him can miss it. A radius of 1.1 at y 1.1 spans roughly feet to head. Because the trigger is a child of slendy, it leans with him when he turns to look at the player. The layer and the kill helper's SAI link stay as they are. The trigger still has to ignore other bodies, and the existing test checks that by moving slendy near things.

Tests outside this file need to follow. A SavePoint helper in the menu tests should move the player into the trigger, aim at savePoint and press E. The save and load test should assert that switch 1 comes back at its saved value and is not raised a second time. The kill test should have the player walk into a haunting stalker rather than teleporting slendy onto him. The footstep test should put its clip on the ground material's _footstepSound through HM_materialManager.instance and the Ground's materialID.

I also need to check that nothing else in the project still sends "callMe save" to event_save. The Scenes manager rework runs alongside this work, and it should not interfere with building a materialManager inside the level, but that still needs a look.